Several places in StateSyncService spell out fully qualified TaskManager.ReadModel type names in the empty-result branches, for example for issue summaries, workgroup contexts and workgroup details. This makes the lines long and noisy, and it does not match how the rest of the codebase is being tidied. These references should be shorter and consistent, and the sync behaviour must stay exactly the same.

In StateSyncService, when no summaries, workgroup contexts or workgroups have changed, the code assigns empty arrays. It builds them with Array.Empty and fully qualified names such as TaskManager.ReadModel.IssueSummaries.IssueSummary and TaskManager.ReadModel.Workgroups.Dto.WorkgroupDetailsItem. The file's namespace is TaskManager.Infrastructure.Synchronization.StateChanges, and it already imports TaskManager.ReadModel.PersistentNotifications.Views. A bare "ReadModel." prefix could therefore bind to some other ReadModel namespace along the enclosing chain. That is probably why the full name was written out originally. Adding a using directive for TaskManager.ReadModel would not help, because that imports its types and not the sub-namespace name.

I will add a file-level alias, ReadModel = TaskManager.ReadModel. I place it inside the file-scoped namespace, after the namespace declaration, so the alias wins over any ReadModel namespace found further out. Then I replace the three long prefixes with ReadModel. The same pattern is used in the sibling files that alias Common, Infrastructure and ReadModel. An alternative is a separate alias for each type, but that would clutter the header for three uses.

Nothing changes at runtime: the same element types, the same empty assignments, and the same early return of Task.CompletedTask or a bare return. I need to check that the alias does not clash with any other identifier named ReadModel in this partial class. The existing sync tests for empty changed-ID sets should still pass. They should confirm that the lists come back empty and not null, and that the deleted-ID lists are also empty.